If the player buys the Divine Tiara during a rebirth, its purchase saves right away, before the newly opened slot has rolled a bonus. When that save is loaded back into the rebirth, the extra slot has no bonus. Reopening the overlay should give that open slot a fresh blessing so the rebirth can be finished normally.

When the prestige overlay is reopened, GetOldPrestigeBonus shows whatever bonus is already stored for each slot. Slot 0 shows nothing without the extra unlock. Slots 2 and 3 show their lock panel while locked. Every other case falls through to displaying the stored entry. A Divine Tiara bought mid-rebirth unlocks the extra slot and saves immediately, so that save has the unlock flag but no entry in _curPrestigeBonusDataList for the slot. After a reload, the fallthrough branch therefore has no bonus to show for a slot that is open.

I'll add one more branch after the lock checks. If the index is open but missing from the dictionary, it calls AssigNewPrestigeBonus(index), just as a first-time roll would. Putting it after the lock checks means locked slots still show their lock panel and never get a roll. Slots that already hold a bonus keep it, because the branch only fires when the key is absent. A test should buy the Tiara mid-rebirth, restart, and check that slots 0 and 1 both hold blessings and the continue button is active. After finishing, every held blessing should survive another restart unchanged.